The monster icon layout code in MonsterIconsCardTemplateComponent uses meaningless local names like `flag` and `cardIconLayout2`. This makes the goal-spawner branch and the standard-layout loop hard to read and easy to misread when someone edits them. Give these locals descriptive names. How cards lay out their icons must not change at all.

The method casts the card to MonsterCard and checks whether its AISpawnerPrefab is an AISpawnerGoal. That result is stored in a local called `flag`. If it is true, the method loops over m_standardLayouts to use the infinite layout. Otherwise it walks m_standardLayouts by index. It activates only the layout whose index equals the icon count minus one and calls Set(icons) on it. Every other layout is hidden, and all of them stay hidden when icons is null or outnumbers the layouts. The per-index element is called `cardIconLayout2`. The only reason for that suffix seems to be avoiding a clash with `cardIconLayout` in the foreach above, and it says nothing about the element's role.

I will rename `flag` to `isGoalSpawner` and `cardIconLayout2` to `standardLayout`. This is a pure rename: the conditions, the index comparison and the SetActive calls stay the same. Both names are method-scoped locals, so nothing outside the method needs touching. I'll leave the foreach variable alone because its name does not collide. No new test is required. Any existing layout tests, such as those for goal spawners, three icons activating layout 2, null icons, and too many icons, should still pass unchanged.